Many test classes in Program.Tests each declare their own identical private TraceLines listener for capturing TraceLog output, such as the panel's order records and the ORDERMGM "mid(...)=..." messages. The copies could drift apart. The tests should share one definition so they capture and search Trace output the same way.

The file that tests the continuous order set panel (loader TX_OrderContinuousSet.Order.OSet) nests a private TraceLines : TraceListener. Its constructor adds it to Trace.Listeners. Write ignores its input, WriteLine appends to Lines under a lock, Find returns the lines containing a fragment, and Dispose takes it off the listeners. Several other test classes carry the same class word for word. One of them already makes it internal, nested inside its own test class.

I plan to place a single internal TraceLines directly in the Program.Tests namespace, in the shared helper file next to Descendants. It will use fully qualified System.Diagnostics and System.Collections.Generic names there. Because it sits at namespace level and has the same name, the existing `new TraceLines()` and Find calls here should resolve to it without edits. I only need to delete the nested copy. Every other file that nests a copy needs the same deletion. I also need to check that no caller refers to the nested internal one by its qualified path. No behaviour changes, so the existing tests that look for the ORDERMGM lines are the check.